If a sales folder document download is cancelled and another document is requested before the cancelled download has fully ended, the new document can be downloaded twice, or its download can overlap the one that is finishing. A document requested in that window should be queued and downloaded exactly once, after the cancelled one ends.

Right now DownloadDocument decides between queueing and starting on `_queue.Count > 0` alone. That relies on the running task staying in `_queue` until its action completes and is then removed with TryRemove. Cancellation breaks that assumption. A cancelled task has already left the queue, but its Execute has not ended yet. So a new request sees an empty queue and starts straight away. When the cancelled Execute finishes, the chain probably picks the same document up again, which gives the double start.

The smallest fix is to also treat `_currentDowloadingTask != null` as "busy". The queue count check still covers the normal case, and the current-task check covers the cancelled one. The new request is only put in `_queue`, and the Execute chain picks it up. I still need to check that `_currentDowloadingTask` is cleared once the chain is idle, or later requests will never start. The comments by the queue check and by TryRemove should explain this. A test should cancel one document, request another while the second one's request is held, and assert that DownloadingStarted fires once for the second document and that its file content is correct.